Two helpers in our Excel tooling behave unreliably. When page breaks are copied from one worksheet to another, manual breaks are added using cells that belong to the source sheet. That only works if Excel happens to accept a range from another sheet, and otherwise it fails. When columns are shown or hidden, the column addresses are resolved relative to the given range. So unless that range starts at A1, the wrong columns are hidden. Both should act on the correct cells of the correct sheet, whatever range is passed in.

Right now the page-break copy loops over wsSource.HPageBreaks and wsSource.VPageBreaks. For each manual break it passes the break's Location straight to wsDest.HPageBreaks.Add or wsDest.VPageBreaks.Add. That Location is a Range on wsSource, and the existing comment admits we are relying on Excel accepting a cross-sheet range. I fix this by reading Location.Row and Location.Column and passing the cell at the same position on the destination sheet. I get that cell from wsDest.Cells, cast to Excel.Range. This keeps the break position identical and removes the dependence on Excel's tolerance. The vertical loop's comment already describes this behaviour, so it just gets the matching call.

In the column show/hide routine, the addresses come from ExcelBase.OptimizeColumnAddresses as strings like "B1:D1". They are then resolved with myRange.get_Range. As the comment says, that is relative to myRange's top-left cell, so a range starting anywhere but A1 shifts every column. The obvious fix is to resolve against myRange.Worksheet.get_Range, which reads addresses from A1 of that sheet. I use that for both the first address and the Union loop. Every piece then stays on one sheet, which Union requires. I also pass Type.Missing explicitly in the loop so it matches the first call. I could have kept get_Range on myRange and offset the addresses instead, but that brings back the coupling to myRange's origin for no gain.

Tests should pin down a few things. Manual horizontal and vertical breaks must land at the same row and column on the destination sheet, and automatic breaks must still be skipped. Hiding columns through a range that starts at, say, C5 must hide exactly the listed columns. This should hold both for a single column and for several non-adjacent blocks combined through Union.